Update manifest messages are supposed to stop showing once the installed version passes the "valid until" version given for the message in the manifest. Right now that limit seems to be ignored for message nodes, so an outdated notice keeps appearing to users on every newer version. The "valid until" value that follows a message in the manifest should be honored.

When the parser reaches a message node, it picks the localized text for the current language, falls back to "all", and then decides whether to keep the message. A message is kept when it has text and `_UpdateItemInfo.ValidUntilVersion` is blank, or when the installed version, reduced to two parts, is above zero and at or below `ValidUntilVersion`. At this point nothing fills `ValidUntilVersion` from the manifest. So the check either sees an empty value, which keeps every message, or a value left over from some other place, probably a default that still needs a look. The manifest places the valid-until element right after the message, so I will read `_xmlNode.NextSibling` before the check.

I will only take the sibling when it exists, its lower-cased name equals `CManifestValidUntilPathNodeName`, and its InnerText is not empty. The value goes through `JSGItems.TrimXMLNode` and is upper-cased, which probably matches how other version fields are read. Reading just the next sibling, instead of searching all siblings, keeps the pairing with the message it belongs to. If the sibling is missing, named differently, or empty, `ValidUntilVersion` stays as it was and the existing fallback still applies. Tests should cover a message with a valid-until below, equal to, and above the installed version, and a message with no sibling at all.